When a control's caption is requested for language 0, meaning the current UI language, and the multi-language caption has no entry for that language, the caller gets the whole raw caption string back. Users should see the English caption instead.

Today `GetLanguageCaption(caption, languageId)` replaces 0 with `CultureInfo.CurrentUICulture.LCID` and passes it to `CaptionML.GetCaption`. As the existing caption test shows for 1040, `GetCaption` returns the raw ml string when the language has no entry. So an invariant or unlisted UI culture gives a label like the whole "ENU=…;DEU=…" text. I keep explicit language ids exactly as they are, because a caller who asks for a specific language should get `CaptionML`'s normal behaviour. Only the 0 case gains a fallback. If the lookup for the UI LCID returns the input string unchanged, I take that as "not found" and ask for 1033 instead. That reuses `GetCaption`'s existing signal and needs no new API on `CaptionML`. For a plain, non-ml caption, both lookups probably just return the same text, so nothing changes there.

The doc comments on the public `GetLanguageCaption` wrappers in both control-info classes need "(else English)". The test builds a `MobileControlInfo` from the ml caption. Under de-DE it should give the German text, and under the invariant culture it should give "OK". It must restore the thread's original UI culture in a finally block so other tests are not affected.